The export wizard page that picks the destination tables, along with nearby data export and import code, uses local names like list, list2, num, flag and array. They say nothing about what the values hold. In this page it is easy to confuse the tables the user picked in the destination control with the tables the wizard already has as its data source. The rule that swaps the data source depends on telling these two apart. I want the locals renamed to say what they hold, so the page is easier to review and change. Behaviour must stay exactly the same.

Two methods on this page use the same pair of locals. When the page is set up, list2 holds the wizard's DataSource cast to IList<IDbTable>. If it is null or empty, the control's SelectedObjects is set to a name taken from the file name. Otherwise it is set to the list itself. When the page is left and the destination control is visible, list holds the control's SelectedObjects converted to IDbTable. list2 again holds the current DataSource. Nothing is wrong with the logic. The trouble is only that list and list2 hide which one is the user's selection and which one is the existing source.

I am renaming list to selectedTables and list2 to sourceTables, in both methods. Using the same word for the same idea in both places helps the reader follow them together. I considered also changing the control flow. One option is to drop the selectedTables == null check, because the value is built with new List and probably can never be null. Another is to pull the mapping copy into a helper. I am leaving both alone. This is meant to be a rename with no change in behaviour, and mixing a real change into it would make review harder. The existing comments already describe the rules, and with the new names they read more clearly.

The edge cases all have to come through unchanged. A DataSource that is not a list, such as a name dictionary, makes sourceTables null, so it always counts as different. When dictionary is non-null and Export.AreDataSourcesEqual matches the selection, existing mappings are copied before DataSource is assigned and restored afterwards. An empty selection leaves ConnectionSupport unchanged. A non-empty one takes ConnectionSupport from the first selected table. Then DataSource is assigned and ChangeSequence runs. Each of these reads the same after the rename, so I only need to be sure every reference is renamed and that no other local with the same name is in scope.

The same cleanup goes through the export engine and the import schema builder. There, ex1 becomes error, flag becomes needsRemap, num1 becomes unmappedCount, num2 becomes fetchedCount, and the index and array locals are named for what they hold. In the import code, one comment mentions num2 and must be updated to use the new name. Otherwise it would point to a variable that no longer exists. I will also search for any other comment that still uses an old name.

Tests should fix the current behaviour in place, not anything new. If the selection matches the source, neither DataSource nor the sequence changes. A different selection replaces DataSource, takes ConnectionSupport from the first table and calls ChangeSequence. An empty selection keeps the connection. An empty or missing source list falls back to the name from the file name. The code must still compile, with no references left to the old names.